The sign-in screen always tries to reach the server at one hard-coded address, so it cannot be pointed at a server running on the same machine. That blocks local play and automated tests of the reconnect loop. The address should be settable per scene, with the current address kept as the default.

Right now SignInScript's connect loop bumps an attempt counter, logs "Connection attempt N", and calls ClientSocket.Connect with IPAddress.Parse on a string literal plus the PORT constant of 51. It catches SocketException and tries again. Because the address is a literal inside the loop, nothing outside the class can change it. I want the scene to pick the target, so I'm making it a public string field, ServerAddress, defaulting to the old literal. Existing scenes keep their behaviour, and the value shows up in the inspector. The port stays a constant, since nothing needs to vary it yet. One thing to watch: IPAddress.Parse will throw FormatException on a bad string, and the catch only handles SocketException, so the field has to hold a real IP.

The SignIn scene setup has to create the sign-in object and set ServerAddress to loopback. Then a test can start a TcpListener on loopback port 51 and check two things. Before the listener starts, the attempts keep coming (the log reaches "Connection attempt 10") and no "Connected" appears. Once it starts, "Connected" is logged and no engine exceptions are raised.